When a job pass fails, the scheduler restarts its main loop by calling itself again. A service that runs for a long time with recurring errors keeps nesting loops and stack frames. Errors should instead let the same loop carry on, with the next pass due right away. Restarting after a fatal error should reliably resume the loop. Short pauses also overshoot badly: realPuase(1050) is meant as about one second but takes much longer, so pauses should match their argument.

In startTasking, two error paths end by calling startTasking again from inside the running loop. One is the console-mode branch that prints "FEHLER" in red. The other is the catch around the job pass. Each recursive call starts a fresh loop on top of the old one, which never unwinds. Over days of intermittent failures this stacks up frames and could end in a stack overflow. The outer catch also restarts via startTasking. That one is a real restart after the loop has left, so I keep it.

For the inner paths I don't recurse. The job-pass catch still waits briefly with realPuase(1050). Then it sets naecherdurchlauf to DateTime.Now, so the existing loop treats the next pass as due at once. The console branch just logs and falls through so the loop continues. For the outer restart, the loop probably runs until stopTime lies in the past. By the time we get there, stopTime may already be past or stale, so I push it 100 years ahead before calling startTasking. Otherwise the restarted loop could exit at once. I should still check that nothing else relies on the old stopTime value at that point.

realPuase loops sceonds times over Thread.Sleep(1). On Windows each Sleep(1) usually lasts a timer tick, far more than a millisecond. I replace it with a single Thread.Sleep(sceonds) and update the doc comment to say the argument is in milliseconds. A test should show that a failing job pass leads to another pass without re-entering startTasking, and that realPuase(100) returns in about 100 ms.